When a user changes their password, the progress callbacks update the Save button's label instead of the change-password button. The wrong button shows "Saving" with a spinner while the change-password button gives no feedback. The change-password button should show its own "Changing" progress with percentage.

Two progress callbacks sit inside the password-change flow of this authentication component. Each takes an int pct and writes a spinner label into saveButtonText ("Saving", plus the percentage when pct is not zero), then calls StateHasChanged. That field belongs to the save action, probably copy-pasted from it. So during a password change the save button animates and the change-password button stays static. The fix is to write to changePasswordButtonText in both callbacks and word the label "Changing" so it matches the action. The spinner markup and the pct == 0 rule stay the same.

I still need to confirm that changePasswordButtonText exists and is bound to the change-password button in the markup. I also need to check whether it is reset after completion or an error, as saveButtonText probably is elsewhere. A test should assert that progress updates only the change-password label and leave the save label untouched.